When a template already has one document open in the editor, opening a second document of that same template only brings the first editor forward. The second document never gets its own window. Each record should open in its own editor, even when records share a template name.

Today the MDI parents find open editors by caption. OpenTemplate activates any child whose Text equals mc and returns. InsertChild does the same with its mc argument. Documents of one template all take the template's WSMC as their caption, so they look identical to this check. Delete and rename also match by caption, which means every tab with that name gets closed or renamed, not only the record's own tab. I want to key each editor on the record id instead. I will store the id in Tag wherever a LayoutForm is created, and compare with Equals against the id, the node Name, or newWSFL. I will not build a caption that includes the id, because users should still see the template name.

Every place that creates a form has to set Tag. Otherwise the lookup misses that editor and opens duplicates. Equals also covers a Tag that is null. The delete and rename loops need the same change. The rename loop then no longer depends on the node text staying unchanged until after it runs.

The test should pin down this case: save a second record d2 with the same WSMC, call InsertChild with the template name and id "d2", and expect two MdiChildren.